When an appointment is reported as a meeting, the report code still reads the old item names ChangedDate and ExtID. The item's fields are now called OIChangedTime and ForeignID. The report should look up the meeting log by the item's change time and file it under the item's foreign id again, so meeting logs keep being reported.

The report path first returns early unless force is set or CheckIfMeetingToReport says there is something to report. It then asks Common.Outlook.GetAppointmentLogInfoByEIDAsync for the log with eid and obj.ChangedDate, and passes obj.ExtID to Outlook.ReportMeetingLog along with the log's subject and HTML. The item now exposes these values as OIChangedTime and ForeignID, so the old names no longer fit the item's model. The fix is to rename the two reads and nothing else. I don't want to add an adapter or alias on the item, because the other call sites, such as AddDetailsAppointment's switch to Email1Address and Body, are moving to the new names too.

The early return, the null check on the log and the catch block stay as they are. I still need to check that OIChangedTime has the type and meaning the lookup expects, probably the Outlook change time. A test should confirm that ReportMeetingLog receives the ForeignID value and that the lookup gets OIChangedTime.